Opening a ticket whose category is not in the instance's category list fails. This happens for category 0, for general requests, and for categories that were deleted. Instead of showing the ticket, the lookup of whether its category is for techs only throws. Such tickets should load normally and be treated as not techs-only. Separately, time totals of a day or more drop the days: 25 hours shows as "01:00:00". These totals should show whole hours, like the ticket details do.

When the ticket info is built, IsCurrentCategoryForTechsOnly comes from filtering TicketUtils.GetCategories(..., AllCategories) by CategoryID and calling FirstOrDefault().ForTechsOnly. When no category matches, FirstOrDefault returns null and the property read throws. That happens for CategoryID 0, for a general request, or for a category that has been deleted, so the whole ticket load fails. The fix is to null-propagate and default to false. A ticket without a real category has no techs-only restriction, so false is the natural answer. I could filter the list first or use Any with a predicate, but a null-conditional read keeps the single lookup and states the default plainly.

The duration formatter builds a TimeSpan from totalSeconds and formats it with "hh", which is the hours component only (0–23). Any full days are lost, so 90000 seconds comes out as "01:00:00". I'll take the hours from (int)t.TotalHours, pad them to at least two digits, and append the minutes and seconds with the existing escaped-colon format. Values of 100 hours or more will then print three or more digits, which is fine. I should probably check whether negative totals can reach this code, since the casting and padding would behave oddly with them.

Tests should cover a ticket with CategoryID 0 and one with a missing category, expecting false and no exception. They should also check that 90000 seconds formats as "25:00:00", that 59 seconds formats as "00:00:59", and that values under a day match the old output.